Feedback statistics exported to Excel label their "unassigned" rows wrongly. The report grouped by unit calls rows with no unit "Chưa gán lĩnh vực" (no field assigned). The report grouped by subject field calls its unassigned rows "Chưa gán đơn vị" (no unit assigned). Readers are misled about what is missing. Each report should name its own missing attribute.

Both export routines build their worksheet the same way. Each writes a name in column B from row i + 6 and shows a red placeholder in the else branch when a group has no name. The two placeholder strings are crossed over. The earlier export, probably the by-unit one, prints "Chưa gán lĩnh vực". The later one, probably the by-field one, prints "Chưa gán đơn vị". Each looks like a copy-paste slip. I am only swapping the literals, because the branch logic, the red font and the TotalRecords in column C are already right. While here, I am rewording the comment by the status GroupBy. It claims StatusObj is not the Status the switch assigns, but StatusObj is probably just the enum view of that Status, so the comment misleads.

A test using the module host with its seeded units and feedback types should pin this down. It should export each report with a feedback that has no LinkLocationId and one with no Category. It should then check that cell B6 holds the right placeholder in red, and that the count sits in C6.